A comment in the csiList test suite, on the row-view command test for the "Verifiche" row, names the class that builds the row menu as zenlelixCanale.getCommands. That name does not match the csiCanale name used elsewhere. A reader following the comment to the code looks for the wrong class. The comment should name csiCanale.getCommands.

The test RowViewCommandOpensTheListOfItsMode has a long comment. It traces the path from the C2 "Verifiche" row menu through getCommands: cmd 1, CSI_LIST_EDIT, mode 3. It then goes through checkActionCommand's column list to the second list window, whose caption comes from frmDataGridEditor_Load. Only one part is wrong. The comment attributes getCommands to zenlelixCanale, which is probably a leftover older name. No other file changes along with this one, so this comment only needs to match the csiCanale name used elsewhere.

The fix is a comment-only edit: replace zenlelixCanale with csiCanale and leave the rest of the sentence alone. The test body, the mode number, the column string and the caption description all stay as they are, so there is nothing new for the test to check. I still need to search the rest of the project for any other mention of the old name.